Pages served with a charset other than UTF-8, such as windows-1252, come out garbled or fail to load. Text decoding is chosen from the wrong response header. The wanted outcome is that the Content-Type charset decides how a page is read. It should fall back to UTF-8 when no charset is given, and legacy code pages should work too.

Right now the reader's encoding comes from response.ContentEncoding, which is the Content-Encoding header. That header names a transfer compression such as "gzip", not a text encoding, so Encoding.GetEncoding can throw on it. It also means a declared charset is never honoured, and a windows-1252 page gets decoded as UTF-8. I'll take the charset from CharacterSet instead. I only trust it when ContentType actually contains "charset" (case-insensitive), so with no charset the value stays empty and falls back to "utf-8". On .NET Core, Encoding.GetEncoding does not know code pages like windows-1252 unless a provider is registered. So I'll try CodePagesEncodingProvider.Instance.GetEncoding first and fall back to Encoding.GetEncoding when that returns null.

The async navigation path uses its own decoder, so it needs the same charset rule when it sets up state.Decoder. Tests should serve windows-1252 bytes for "café €" with a charset header, both sync and async, and check that they decode exactly. A plain text/html response with no charset should still read as UTF-8.